The asset tests each start the game in their own way. They hand-build a temp data folder and main script, set the Application paths, wire the Lua binder, and call the game init with a stub host. Teardown clears the global object registry and the scripts. This duplicates how the real start works and can drift from it. One test also leaves a log listener attached to a static event after it finishes. Separately, nothing checks that an auto-released asset is actually released once its releaser object is destroyed. I want the suites started the way the game starts, without leftover listeners, and that release behaviour covered by a test.

Today the AssetTests constructor does everything itself. It resets the PlayerLoop and clears SKObject. It creates a GUID-named temp folder with Scripts/main.lua and points dataPath and persistentDataPath there. It points streamingAssetsPath at example/ProjectData and sets BinderProxy.proxy. Then it calls SKApp.gameInit on a throwaway Host MonoBehaviour and pulls the scripts module out of SKObject. AssetPackageTests repeats most of this, calling SKPath.init, and one of its tests wires the binder and inits SKScripts by hand. Every suite is in effect rebuilding the startup sequence. Any change to the real start would have to be copied into each copy.

I'm moving both suites onto a shared start helper that takes the main.lua source and exposes the started scripts. AssetTests then needs only what is particular to it. It sets the target platform to Window through SKPlatform.setTargetPlatform. It redirects SKPath.streamingAssetsPath to example/ProjectData so the sample bundles act as shipped desktop copies. It reads dir back from SKPath.persistentDataPath instead of inventing its own folder. Going through SKPath rather than the Application fields keeps the tests on the same path resolution the manager uses. The private Host class and the manual gameInit call go away.

Teardown shrinks to PlayerLoop.Reset. The explicit scripts.clear and SKObject.sClear calls no longer belong in each suite. I'm assuming the shared start resets global state itself before starting again; that still needs a look to confirm. AssetPackageTests gets the same treatment. Its header test takes ISKScripts from the shared start and drops its own clear call. The LuaInterface using is no longer needed there.

One real leak remains in ManagerLoadsBundlesWithDependenciesAndUnloadsUnusedOnes. It subscribes a lambda to Application.logMessageReceived and never removes it, so later tests keep appending to a dead closure. I'm holding the handler in a local LogCallback. I remove it after manager.dump and before the assertion on the "曾经使用过的 assets (2)" text, so the captured log still holds the dump output.

Then I'm adding coverage for SKAssetReleaser.autoRelease. The test creates "hero" and grabs its first dependency, "common". It registers hero for auto-release and destroys the GameObject named "assetReleaser". The subtle part is timing. Unity-style Destroy is deferred, so right after the call hero's ref count should still be 1. Only after PlayerLoop.RunFrame advances a frame should the releaser's teardown run. At that point hero and common should both reach 0, which shows the release cascades to dependencies. The test pins both the delay and the final counts. That assumes the releaser lives on a GameObject with that exact name. That name is effectively part of the contract, and the test will fail if it changes.